The sound-config key names (LOOP_ENABLED, WHOLE_SEGMENT, LOOP_COUNT, the brake and turbo ones) don't match the names of the corresponding AudioConfig properties. So a key can't be tied back to its property, and a value can't be read or written as text by key alone. The keys should carry the same names as the AudioConfig properties. Everything that reads or writes settings, including custom-audio looping, should keep the same stored values and defaults.

Right now the custom-audio loader reads WholeSegment, LoopEnabled and LoopCount through SoundConfigKeys.WHOLE_SEGMENT, LOOP_ENABLED and LOOP_COUNT, with fallbacks false, true and 1. The comment notes that these fallbacks differ from the parameterless constructor. The save path writes the same three keys back. The brake and turbo builders follow the same pattern with their own keys.

I'm renaming the enum members to match the AudioConfig properties: CustomAudioPlayFinish, CustomAudioLoopEnabled and CustomAudioPlayCount. Once the names match, a generic key/value item can find the value type by reflecting on AudioConfig using the key's name. The alternative is a separate lookup table from key to type, but that would drift out of sync, and the names are supposed to line up anyway.

In this file the change is only the identifiers. The types (bool, bool, byte) and the fallbacks stay as they are. WholeSegment maps to PlayFinish, which is not an obvious pairing, so I'll check that mapping carefully.

Every other user of the old member names has to move too, in the brake and turbo builders and anywhere else. I also still need to look at how documents store keys. If keys are persisted by enum name rather than by number, existing files would stop matching after the rename.

Tests should cover three things:
- A save/load round trip keeps LoopEnabled, WholeSegment and LoopCount unchanged.
- Missing keys still fall back to false, true and 1.
- Every SoundConfigKeys member resolves to an AudioConfig property of the expected type.